The speed-up panel uses a bare 10 as its diamond price in three places: the deduction, the cost label, and the check that enables the button. A comment even warns that they must be kept in step by hand. The price should be defined once, so that changing it cannot leave the label, the check and the charge disagreeing.

Right now the paid speed-up path calls PlayerInfoMgr.AddDiamond(-10) and calls AddSpeedUpTime only if that succeeds. OnPanelOpen sets m_TxtCost to 10.ToString(), and CheckBtnState enables m_BtnCost only when LeftSpeedTime <= 1650 and playerDiamond >= 10. These three numbers belong together, but nothing enforces that. The comment in OnPanelOpen shows the risk has already been noticed. The same kind of literal cleanup is happening elsewhere in the game, with other magic values moved into the shared Define class. So I'm adding a SPEED_UP_COST constant there instead of putting a private field on this panel. That keeps prices, layer names and PlayerPrefs keys together in one place.

Behaviour should not change as long as the constant stays 10. The sign has to stay right, so I negate the constant when I pass it to AddDiamond. Once the three sites share the constant, the "keep in step" comment is no longer needed. The 1650 threshold is a separate tuning value and I'm leaving it alone here. I should still check whether the "10-diamond" wording in the comment above the deduction is now out of date. A test should confirm that the label text, the button's enabled state at exactly the cost, and the deducted amount all come from the same value.